The data grid's acquisition context menu reaches its localized strings through a fully qualified `Autodesk.ProcessPower.PnPDataGrid.Properties.Resources` path, which probably does not resolve in the current build. The "Acquire …" and "Local" labels should still come from the same localized resources.

When the context menu strip has exactly two items, this code labels them. The first becomes `IDS_ACQUIRE_TEXT`, a space, and `PnPAcquisitionDef.SourceProperty`. The second becomes `IDS_LOCAL_TEXT`. Both reach the resources by spelling out `Autodesk.ProcessPower.PnPDataGrid.Properties.Resources` in full. That ties the code to one exact root namespace for the generated resources class. I suspect it is also why the resources reference does not resolve in this build, though I still need to confirm where the generated class actually sits. I don't want to move the resources or add a using alias just for two lines. Instead I'll write `PnPDataGrid.Properties.Resources` and let C# look it up through the enclosing namespaces of `Autodesk.ProcessPower.DataGrid`.

The risk with the shorter name is that the lookup binds to the wrong thing. I need to check that nothing named `PnPDataGrid` exists under `Autodesk.ProcessPower.DataGrid`, since that would be found first. I also want to check for other fully qualified uses of the same class in this project. A test should open the menu with its two items. It should check that the first item reads the acquire text plus the source property, and the second reads the local text.